Moving a position's stop to break-even waits until the new stop order reports Filled or Rejected before the old orders are cancelled. A stop that is resting normally reports Opened and may never fill, so the wait runs until the timeout and the old protective orders stay in place. The old orders should be cancelled as soon as the new stop is confirmed open, while a reject still leaves everything untouched.

Right now the onOrderCompleted handler sets the result on taskCompletionSource only for OrderStatus.Filled or OrderStatus.Rejected and ignores every other history entry. After that, the code blocks the pool thread on taskCompletionSource.Task.Result until one of those statuses arrives or the cancellation token cancels it. Only then does the loop over ordersForBreakEven cancel the old orders. A break-even stop is meant to rest in the market. In the normal case it reports Opened and sits there, so the wait almost always ends in a timeout, Task.Result throws, and the existing orders are never cancelled. That defeats the purpose of the move.

The fix is to count OrderStatus.Opened as a completing status next to Filled and Rejected. TrySetResult already guards against a later Filled arriving after Opened. I also need to update the comments on the blocking wait and on the cancellation loop so they describe the new condition. A reject should still leave the old orders alone. I have to check that the code after the wait really separates Rejected from the other outcomes, and it does not: after the IsCancellationRequested check it goes straight to the loop over ordersForBreakEven without looking at history.Status. A test should check that an Opened report cancels the old orders, that a Rejected report does not, and that having no report before the timeout does not.